Picking the latest of several dates gives the wrong answer on desktops whose regional settings are not month-first. A stored date such as "1/9/2015" is meant as 9 January, but under a day-first culture it is read as 1 September, so the comparison can pick the wrong date. Stored dates should be interpreted the same way whatever the machine's culture is. Date text typed by the user in the desktop's own format must still be accepted.

Today GetLatestDate parses both strings with plain DateTime.TryParse, which uses the current culture. The comment says so: "1/9/2015" is 9 January only under a month-first culture. The three- and four-argument overloads chain through strings, formatting the pairwise winner with latestDate.ToString(DateFormat) and passing it back in. That formatting is also culture-dependent, so the round trip works only if the current culture's output parses back under the same culture. Once I switch parsing to invariant, the formatting has to switch with it. Otherwise a culture-formatted intermediate would be read invariantly and could swap day and month. So both ToString calls get CultureInfo.InvariantCulture too.

I can't just go invariant-only. Some inputs come from a time field whose text is written in the desktop's culture, and invariant parsing might reject those or read them differently. So each argument tries the invariant parse first and falls back to the current-culture parse only if that fails. The remaining edge case is text from the desktop that is still ambiguous, like "1/9/2015" typed under a day-first culture. It succeeds invariantly and is read month-first. I accept that so that stored dates stay stable. Any input that fails both parses still makes the result MinValue, as before. The using for System.Globalization probably needs checking. Tests should run under a day-first culture and check that "1/9/2015" vs "5/1/2015" picks 1 May. They should also check a chain of three or four dates, and check that a culture-only string still parses.